In the second tutorial level, after the robot's catch step, the enemy arrives 2 seconds later. A Space press during that wait should not skip ahead. It should wait until the enemy is in, and then continue to the "Great! Now let's shoot" step. I want a test for this.

The change I'm making is a test in LevelPieceTests. It runs prob2 through the reading steps with five Space presses. It then walks right for 60 steps and steps until sCounter leaves 8. It asserts that sCounter is 9. Next it presses Space, steps 20, presses Space again, and steps 100. The assertions are that sCounter is 10 and that TutTextBox starts with "Great! Now let's shoot". In TutorialManager_Prob2, Enemy() starts WaitForShot, which returns at once while the enemy appears 2 seconds later. Before the fix, a Space press inside that window could probably advance the tutorial early. The fix sets pause = true in Enemy().

The test first pins down the early press: twenty steps into the wait, it must not push the tutorial forward. The second Space is what should then land us at step 10 with the shooting text. I keep the step counts loose, 20 and 100, rather than exact frame timings. I still need to confirm that WaitForShot clears the pause, so the later press is accepted.